On the credit-note capture form, saving the required fields before the Section 35 pass receives the form's toolbar instead of the list of required fields. Whatever the user filled in as required therefore isn't recorded correctly. The call should receive the form's required fields.

In CaptureForm, after the per-record loop and before Section 35 is written, the code calls FormManager.Connection.GuardarCamposRequeridos with _elapsedTicks, then GetToolBar(), then dcTipoObjeto.Nota_de_credito, and keys the record by _endTicks. The second argument is clearly meant to be the set of required-field controls, given the method's name, but it gets the toolbar. This probably slipped in during the wider move to shared base-class members, where other forms now use RecordId, ObjectType, ItemListView and EndListUpdate. I'll pass GetRequiredFields() instead and leave the timestamp, the object type and the _endTicks key as they are.

I still need to check that GetRequiredFields() returns the type GuardarCamposRequeridos expects. I also want to check whether other forms call GuardarCamposRequeridos with the toolbar in the same way. A test should save a credit note with required fields filled and confirm those values are stored under _endTicks for Nota_de_credito.